The dictionary list splits each term into Prefix, Match and Suffix around the search query. The split uses the query's length, not the length of the text that actually matched. When culture-aware case-insensitive matching finds a span of a different length, such as with composed versus decomposed accents or ligatures, the highlight is misaligned or the slicing throws. The highlight should cover exactly the matched characters.

Right now DictionaryItemViewModel finds the query with entry.Term.IndexOf using StringComparison.CurrentCultureIgnoreCase. It then slices Match and Suffix using normalized.Length. A culture-aware comparison can match a span in the term whose length differs from the query's. Examples are a precomposed "é" against "e" plus a combining accent, or ligature expansions. In those cases Substring takes the wrong characters. It can also run past the end of the term and throw ArgumentOutOfRangeException.

I will keep the same culture-sensitive, case-insensitive semantics. I will switch to CultureInfo.CurrentCulture.CompareInfo.IndexOf with CompareOptions.IgnoreCase and take the out matchLength, so both slices use the length of the actual match. Switching to ordinal comparison would avoid the problem, but it would change matching behavior, so I am not doing that. The empty and whitespace query path still returns -1 and never uses matchLength, so starting it at 0 is harmless. I am also updating the comment about slicing.

Tests should use a term in one Unicode normalization form and a query in the other. They should check that Prefix, Match and Suffix concatenate back to the term and that Match covers the accented character. The no-match and blank-query cases should still be checked.